Trade timestamps from Rithmic come out wrong by an hour whenever the trade falls in a different daylight-saving period from 1 January 1970. For example, a summer trade converted in a zone with summer time is off by the DST shift. Each timestamp should be the correct local time for its own instant.

Right now `dateTimeBase` is the Unix epoch converted to local time once, at static initialisation. `GetDateTime` then adds ssboe seconds and the microsecond ticks to that base. The local offset is therefore frozen at whatever applied on 1 January 1970 in this zone. A winter instant probably comes out right, which is likely why the existing trade assertion passes. A summer instant lacks the daylight-saving shift. The fix is to keep the base in UTC, add the seconds and ticks there, and call ToLocalTime on the sum. That way the conversion uses the offset in force at that instant. Precomputing a per-date offset would just reimplement what ToLocalTime already does.

The arithmetic itself does not change: usecs times TicksPerMillisecond divided by 1000 still yields ticks. I'll update the doc comment to say the result is local at that instant's offset. The test should send a second trade dated in July and assert that its DateTime equals summer.ToLocalTime(). The existing winter trade check stays as it is.